Some variable names in the scrolling ground code say nothing about what they hold. In LandManager's per-frame update the frame delta is held in `s`, and `SetSpeed` takes a parameter called `x`. MapManager's `SetSpeed` has the same `x` parameter. Readers have to work out what these values mean. Rename them so the names explain themselves. Behaviour must not change.

In LandManager, the update checks `GameManager.Instance.IsScroll()`. If it returns true, the update copies `Time.deltaTime` into a local `s` and moves Land1 and Land2 left by `scrollSpeed * s`. `SetSpeed(float x)` just assigns `x` to `scrollSpeed`. Neither name tells a reader that one is the frame delta and the other a speed. This is a readability fix, not a bug.

I'll rename the local to `deltaTime` and the parameter to `speed`. I considered dropping the local and calling `Time.deltaTime` inline. Naming the local is smaller and keeps one sampled value for both translations. MapManager has an identical `SetSpeed(float x)`, so I'll rename that parameter to `speed` too, to keep the two managers consistent. Callers pass the argument by position, so the rename probably breaks nothing, though I should search for named arguments `x:` to be sure. No test is needed beyond checking that the build still compiles and the ground still scrolls and wraps as before.